When the scene loads, the Game object never runs its startup work. Speeds, the session ID, fog, the version label and the saved player name are never set up, and the reset timer's Update is not switched off. Initialization should run automatically when the scene starts.

Game keeps all of its one-time setup in a method called Startup. That setup creates the secure speed values, sets a new session ID before any secure values are hashed, resets the fog, fills textVersion, clears values left by old versions and loads PlayerName from PlayerPrefs. The engine only calls the message named Start, though, so Startup never runs unless some other code calls it. I still need to check that nothing does. The simplest fix is to rename it to Start. Keeping the name and calling it from Awake would be the wrong choice, because Awake can run before the other objects' Awake has filled in what this code reads.

While I'm here, I'll move enabled = false to the top of Start. That keeps Update, which only drives the post-run reset timer, off even if a later step in the setup throws. A test should step the scene one frame and then check four things: Game is disabled, textVersion shows gameVersion, the name box holds the saved PlayerName, and the menu camera has been moved to its reset position.